The sheet-metal export form reads iProperties in two separate ways. The XML export part of it has its own private routine for reading Part Number, Description, Revision Number and Material, while the rest of the form reads properties through a shared helper. Two readers for the same data can drift apart, for example in how they treat a missing property or an empty value. The XML export should read properties exactly the way the rest of the form does, so the exported file and the form always agree. The XML structure itself should not change.

Today the XML export relies on a private shared function, PropValue. It takes a Document, a property set id and a property name, returns CStr of the property's Value, and catches any exception so that it returns an empty string. VullenXMLparts uses it for PartNumber, Description, Material (from DesignSet) and Revision (from SummarySet, "Revision Number"). AddAssemblyNode uses it for the assembly's part number passed to MaakStartUpConfiguratieAssy and for the PartNumber attribute on each Item. The loop that writes Item elements for the parts ticked in DataGridView1 uses it too. The same job is done elsewhere in the class by PropText, so the class has two readers for one concern.

The problem is not a crash today. It is the duplication. If PropText is later changed, for instance to trim values, to handle a property set that is not present, or to format non-string values, the XML would quietly keep the old behaviour. The exported PartNumber could then differ from what the form shows or uses for matching. Having one way to read a property is the simplest guarantee that both stay the same.

I will delete PropValue and point every call site at PropText with the same arguments: the document, DesignSet or SummarySet, and the property name. I could instead keep PropValue as a thin wrapper around PropText, but that only keeps a second name for the same thing and invites someone to add special cases to it again. Going the other way, making the rest of the form use PropValue, would mean moving far more code for no gain. The signatures line up, because the call sites already pass a Document (kv.Key, part and asmDoc are all Document values), so no casts need to change.

The edge cases sit in how PropText behaves compared with the routine it replaces, and I still need to look at its body to confirm this. PropValue never throws and returns "" for a missing set, a missing property, or a value that will not convert. PropText should do the same. If it lets exceptions through, one part without a Revision Number would abort the whole XML export. I also want to check what it returns when a property exists but its value is Nothing. AddXmlValue and SetAttribute should receive an empty string, not something that fails or writes an odd attribute. Other callers of PropValue probably do not exist since it was Private, but I will search the class's other partial files before deleting it.

A test should export an assembly containing at least one part with an empty Description and one with no Revision Number. It should check that the export still finishes and that those elements come out empty. It should also check that the PartNumber on each Item matches the value the form reads for the same part through PropText. Comparing the XML produced for a normal assembly before and after the switch should show no difference at all, which confirms that this change alters structure only and not output.